The test project has several copies of the same spreadsheet helpers: one that builds an .xlsx from comma-separated rows, and one that reads back the first sheet's rows. Other test classes reach into JobsMasterData2Tests to borrow them. Put one shared version of each where every test class can use it, so upload and download tests stop duplicating code or depending on an unrelated test class.

JobsMasterData2Tests holds internal static Xlsx and Rows helpers, and the order tests call them as JobsMasterData2Tests.Xlsx and JobsMasterData2Tests.Rows. The offer tests have their own private Xlsx that names the sheet "S" and always calls CreateRow. The JobsMasterData2Tests version names the sheet "Sheet1" and reuses a row if one exists. The uploads probably only read the first sheet by position, so the different sheet name shouldn't matter. I still want to confirm the upload actions don't look up a sheet by name. ServerFixture is already the shared place every test class reaches through server, so I'll make both helpers public statics there. I'll keep the GetRow-or-CreateRow form and the "Sheet1" name.

ServerFixture needs using directives for System.Collections.Generic and System.Linq. It names the NPOI types fully, so no NPOI using is needed. Callers then switch to ServerFixture.Xlsx and ServerFixture.Rows, and the local copies go. Rows calls sheet.GetRow(i).Cells for every index up to LastRowNum, so a missing row in a downloaded file would throw. That is how it behaves today as well. The existing upload and download assertions, run unchanged against the shared helpers, are what should hold the behaviour in place.